Some interop declarations in the Gfx namespace are typed loosely or wrongly. ModelViews comes back as a plain object, so callers have to cast it. MeshNodeInfo_ declares nodePos as a dynamic interface-style property, which does not belong in a sequential struct. The fields should have concrete, marshalable types that match the native layout.

The graphics interface currently exposes ModelViews (DispId 7) as object, so every caller needs a cast or late binding to reach the view. Tightening it to IModelView lets COM interop hand back the typed interface directly. The bigger problem is MeshNodeInfo_. It is a LayoutKind.Sequential struct with Pack = 4, yet nodePos is declared as a DispId-tagged dynamic property. The auto-property's compiler-generated backing field is an object reference rather than three doubles, so the marshaller's layout does not inline the position, and selFilter, uiBodyId and uiNodeId do not follow three doubles as they should. I'm replacing it with a public double[] marshalled as ByValArray with SizeConst = 3, which inlines three doubles ahead of the uint fields, as a node position needs.

Other interop declarations are being tightened the same way, but they are separate declarations. Callers that used ModelViews as object or read nodePos as a property probably need a look. A test should check that Marshal.SizeOf of MeshNodeInfo_ and the field offsets match the native struct, and that nodePos round-trips three coordinates.